The session tab strip holds back one more tab than intended. The bot's own entry is counted against the limit for other sessions, so one fewer qualifying kept, working, unread or pinned session shows. The bot entry should not use up one of those slots.

Right now the loop over chats skips any non-current session once meta.Count reaches Most. The comment says meta already holds the bot entry at that point, so that entry fills one of the Most slots. The result is that only seven other session tabs pass, plus the current session added afterwards, for nine entries in total. The cap is meant for ordinary session tabs, and the bot tab is always present, so counting it just costs a real session its place.

I'll compare meta.Count - 1 against Most. That way eight other tabs pass, and with the current one added the total is ten. I could change Most itself instead, but it may be used elsewhere with its current meaning, which I still need to check. Subtracting one is only right if the bot entry really sits in meta before this loop, so I'll confirm that. The shown session (show) still skips the cap. A test should build many qualifying chats and assert there are exactly eight non-current, non-bot tabs and ten entries overall.